When redirecting a worklist task, a failed task alteration is silently swallowed and permissions are still reset for that task, hiding the failure and leaving it inconsistent. The failure should be logged and that task skipped. The second task-handling path also reuses another object's web and should get its own.

In RedirectWorklistTask the code sets AssignedToUser to Destination and calls SPWorkflowTask.AlterTask inside a try with an empty catch. The comment admits a failure is ignored and permissions are reset anyway. So if the alteration throws, the task keeps its old assignee while the permission reset still runs, and nobody learns why. I'll catch the exception, log it with Shared.WriteWarning under "RedirectWorklistTask", and continue to the next task so its permissions are left alone. I considered rethrowing, but that would abort the redirect for every remaining task, and continuing matches the per-task loop.

Later, a new SPObject is made inside a using block but is handed spObject2.SPWeb directly. Disposing the inner object probably disposes a web it doesn't own, which breaks spObject2 for its callers. I'll open a fresh SPSite from spObject2.SPWeb.Site.ID and a web by spObject2.SPWeb.ID, so disposal only touches objects we created. A test should force AlterTask to fail and check that a warning is logged, that task's permissions stay unchanged, and later tasks are still processed.